When Jane, who works for two hospitals, switches to the other hospital from the settings, the conversation list does follow. The rest of the switch does not reliably hold. The device's push registration should move to the new hospital and the old registration should go away. When she starts the app again and enters her passcode, she should still see the new hospital's conversations. Instead, the hospital choice can be silently overwritten while the registration is being cleared. She could then miss notifications or come back to the wrong hospital. The scenario test should cover all of this.

The current scenario test only checks that, after the hospital change, the conversations shown are those of hospital 2045. It starts the app through StartApp(null), so push registration probably never runs. It never looks at the server's registrations or at what happens on the next start. Underneath, State.CreateIntent reads with GetValue, awaits the caller's update, and then calls Replace. That read–modify–write is not atomic. Any Update that lands during the await is lost when the intent writes its stale copy back.

That is probably what hurts the hospital switch. Clearing the push registration is an intent over the whole settings. Setting the hospital goes through a state derived from those settings with StateFromState, whose update calls the parent's Update. If the intent has already read the settings, the new hospital is written and then overwritten by the old hospital paired with a null registration. The next start would then come back to the old hospital.

I could patch the settings code so it never clears through an intent, but the same trap waits for every other intent on every state. I would rather fix it once in the State base class. Update stops being abstract and becomes a public method that waits on a per-state SemaphoreSlim and calls a new private protected abstract UpdateCore. Each subclass renames its override to UpdateCore, and the derived-state override keeps calling _parent.Update, so the parent's lock is respected. Both CreateIntent overloads go through a ReadAndReplace helper. It takes the same lock, reads, awaits the update, and writes through UpdateCore, so updates queue behind the intent rather than racing it. ReadAndReplace must call UpdateCore and not Update, because SemaphoreSlim is not reentrant and that would deadlock. For the same reason, an intent's update callback that itself updates the same state would hang, which I should keep in mind. Waiting passes the CancellationToken, so a cancelled caller does not sit on the queue.

The feeds test pins the race down directly. The settings start as (1021, r1) and the hospital is a derived state. A clearing intent signals once it has read and then waits. While it waits, the hospital is set to 2045, then the intent is released. Both changes must hold, giving (2045, null).

The scenario test has to start the app the way the launcher does. It creates the Application, calls OnCreate, and launches MainActivity with a fixed Firebase token. Push registration needs that activity. The test then waits for the first registration and switches the hospital. It waits for a registration with a different Id and checks that it belongs to 2045 and is the only one left. Finally it restarts with StartApp(null), enters passcode 1234, and expects 15125550201 again. A small helper that waits for the shown phones avoids repeating that wait twice.